The alert popups in OMN3.Alert (ConfirmCancelPopup and its siblings) each configure their own SfPopupLayout header, buttons, content and result handling. That configuration is wanted out of these classes. Each should become a bare skeleton whose constructor only calls the base constructor and whose handlers do nothing, while keeping its existing public constructor signature so callers still compile.

Right now the ConfirmCancelPopup constructor stores the TaskCompletionSource<bool?>. It sets the header title and two-button mode, with "Yes" and "No" texts, and wires AcceptCommand and DeclineCommand to AcceptClicked and DeclineClicked. It builds a Label content template from the message and subscribes ConfirmCancelPopup_Closed to Closed. The handlers resolve the task with true, false or null, where null means the popup closed without Yes or No. I am emptying the constructor and all three handlers, and I am keeping the constructor signature so callers still compile. I am doing the same in ConfirmationAlertPopup, InputAlertPopup (where the _entry field goes) and ActivityIndicatorPopup.

The cost is real. Closed is no longer subscribed, so the doc comment on ConfirmCancelPopup_Closed loses its "closed without Yes or No is a cancel" clause, and the handler is now unreferenced. The title, message and tcs parameters are unused. Nothing resolves the tcs, so any caller that awaits it will probably never complete. Every call site still needs a look. The _TaskCompletionSource field is never assigned now, so a compiler warning is likely. A test should pin down only that construction succeeds with the same arguments and leaves the passed tcs untouched.